The event table editor has two problems. The parameter cells ("Param(1)", "Param(2)" and so on) never offer the choice lists that the chosen step's method item defines, so users have to type values that should be picked from a list. Also, after an edit is saved, the table the grid shows is swapped for a freshly built copy, which probably breaks the next edit or makes it misbehave. Parameter cells should show the right selections for the row's step, and repeated edits should keep working on the same displayed table.

When the editor builds a column, it decides whether that column is an event parameter column by checking whether the column name contains the localized EventName header followed by "(". The comment describes the naming wrongly too. Parameter columns carry the Params header, so the test should use EventTableColID.Params. The same header is stripped to get the 1-based index, and paramIdx is that number minus one. That has to switch to Params as well, otherwise ToInt32 gets the wrong text. The method item lookup then reads the row's Guid column and passes it through PelbenorLocalizer.GetParamName into MtdService.GetMtdItem. The Guid column is the row's own identity, not the step it runs. The Step column holds that, so the lookup should read EventTableColID.Step. With both fixes, mtd.Params[paramIdx].Selections should finally fill the column items. The existing guard mtd.Params.Count > paramIdx still protects against indices past the step's parameter list. A missing Step value still skips the block through the null check.

The save handler reassigns TableData twice. It de-localizes it, passes it to UpdateMtdTable and ApplyMtdTable, then localizes it again. The localizer hands back a copy, which the sequence table code now also notes. So each edit replaces the grid's bound TableData with a new object, and the row the grid is editing probably no longer belongs to it. The simpler fix is to keep TableData as the shown table and hold the de-localized copy in a local variable. That local goes to the service and is localized again only so its columns match the display headers. The loop that copies every stored field back into the displayed row, turning DBNull into null, then reads from that local table and not from TableData. This matches the way the sequence table extension now keeps tableData and sends a separate stored copy to the service.

Edge cases: a step whose method item has fewer parameters than the column count still gets no selections. The Guid match in the copy-back loop still compares td["Guid"] with model.GetValue("Guid"). I need to confirm that the re-localized copy still has a "Guid" column under that exact name, since the loop indexes it directly.

A test should render the method page, open the event table, and check two things. First, a parameter column for a step whose parameter has selections offers those items. Second, two edits in a row on the event table both reach the stored method, which can be read back through the method service values.